The admin UI tests each carry their own copy of the same small helpers: a generator for a unique name, a way to find the grid row that shows some text, paging through a grid until that row appears, and reading the postback target of a button in that row. The copies have drifted apart. The category and menu tests locate rows with one-off regexes tied to exact markup, such as the spacing between a checkbox and its label, so a harmless markup change breaks them. I want one shared way to do this that every admin test uses, so the tests stay consistent and are less brittle.

This category and menu test class has its own `Unique`, which appends a dash and eight hex digits of a Guid. Its row lookups are written inline. `CategoryRow` matches `grid_Category$ctlNN$chkselect` followed by `" /> <span id="…">` and the id, takes the ctl number, and builds the target from `P`, the grid name, the row and the button. The menu test matches `<td>id</td><td>vi</td>` and then lazily scans, across line breaks, for the next `grid_menu$ctlNN$lbtedit`. Both depend on layout details that are not the point of the tests. The first needs exact spacing between the checkbox and its label. The second can run past its own row and pick up a later row's button if its own row has none. The video and photo test classes each have a different version of the same logic, under names such as `InRow`, `ToPageWith`, `Row`, `Command` and `FindRow`.

The common cause is that nothing shared exists, so each class rewrote the idea. I want to put the pieces on the shared `Site` test client and have every class call them:
- a static unique-name helper;
- a row finder that returns the first `<tr>…</tr>` of the current page containing some text, or null;
- a paging variant that posts `Page$n` to a named grid, with optional filter fields, until the row appears or no link to the next page exists;
- a static target reader that pulls a `ctl00$…$control` name out of a row, ending at `&` or `"`.

That ending covers a LinkButton's `__doPostBack(&#39;…&#39;)` target as well as a plain input's `name="…"`. The video tests' pattern already worked this way. The photo tests' `Command` handled only LinkButtons, so the general form is the one to keep.

For the category grid, I'll identify the row by the text `_lblid">` + id + `<` rather than the bare id. A bare number could match inside another id or some other cell. Anchoring on the label's id suffix and the closing `<` keeps it to one row. I still need to check that the id label's client id really ends in `lblid` in that grid's markup. The menu row keeps its `<td>id</td><td>vi</td>` key. Now the search is confined to that one `<tr>`, so the edit button can no longer come from a neighbouring row.

If no row matches, the row finder returns null, and `Regex.Match` on null throws. The test then fails loudly where the lookup went wrong, instead of posting an empty target and failing later with a confusing page. The paging loop stops when the page has no link to the next page number. That is better than the video tests' fixed cap, which keeps posting pages even after they run out. `CategoryRow` doesn't page today, and I'm leaving that as it is.

In this file, `using System` goes because nothing uses Guid any more. The Regex import stays, because the menu test still reads the "Trang chủ" parent option with a regex, and `P` is still used everywhere. The video and photo classes lose their private helpers and switch to the shared ones. The video class also drops its Regex and System imports. Any other test classes with their own unique-name or row helpers probably need the same pass, which still needs a look.

No new tests are needed. The existing ones are the check. The category edit and delete flow and the menu's translation delete must still act on the row for the id just created, and the database assertions must still see the expected language codes. If a lookup lands on the wrong row, those assertions fail, and that is exactly what they should catch.